Nothing checks how a sound source that plays along with the music behaves, or how a floating effect sets its volume. A source with its own shorter loop of the track should pick up the music's volume and its place in the track once, when it comes within 10 of the player. A floating effect should play at its share of the sound volume. These rules are easy to break unnoticed during audio refactors, so they should be covered by a test alongside the existing audio tests.

The existing audio tests cover music channels and voices, but not the music-synced source or the floating effect. The intended behaviour is that a music-synced source stays untouched while far away. Once it comes within 10 of the player it takes the music's volume and its position in the track, wrapped to its own shorter clip length. This happens once, not every frame. A floating effect plays at the sound volume times its own multiplier. I add one test that pins all of this, without touching the production code.

The setup sets music volume to 0.5 and sound volume to 0.6, starts the forest music, and lets it run past the loop length, so the track time and the wrapped time actually differ. The band starts at z 12, and its volume must still be 1 after 0.2 seconds. It then moves to z 9, and after one frame its volume must be 0.2. Its time must equal the track time modulo 0.3, and must not equal the raw track time. I probably need to confirm the player sits at the origin for that distance to work. An instant music-volume event then drops the track to 0.1 while the band stays at 0.2, which shows the sync happens once. The floating effect with multiplier 0.5 must read 0.3.

Since the source normally plays on awake, I start it by hand after both components start. Comparisons use four or three decimals to allow for float error. I also check that no errors are logged.